On Mono, creating a WCF client channel in ServiceManager leaves a transaction ambient on the calling thread that the caller never started. This happens both for the discovery channel and for the main service channel. Later work on that thread then runs inside a transaction nobody asked for. Creating a channel should leave the thread's ambient transaction exactly as it was before the call.

Right now the discovery path calls disFactory.Source.CreateChannel and then DiscoverServerInfo in one expression. The main path assigns _factory.CreateChannel to _manager. On Mono, the transaction channel factory that takes part in opening the channel sets its own transaction as System.Transactions.Transaction.Current on the opening thread and never puts it back. Any later transactional code on that thread, including the discovery call itself, then silently enlists in that stray transaction. I can't change Mono's factory, so the fix has to go around it. I capture Transaction.Current just before creating the channel, and if it has changed afterwards I restore the captured value, which may be Nothing.

For discovery I split channel creation from the DiscoverServerInfo call, so the restore happens before the remote call, inside the existing Try. I compare with IsNot rather than assigning every time, so that on .NET, where nothing changes, the ambient is left untouched. Two edge cases matter: the caller had no transaction at all, and the caller had its own transaction that must survive. A test should create each channel both with no ambient transaction and inside a TransactionScope, and check that Transaction.Current is the same object afterwards in both cases. Other places in the project that call CreateChannel probably need the same check.